Every printer module class (HC11Info, STM32Info, LoopFeed, LabelFeed, ProductionInfo, DeviceInfo and probably others) declares the same two private fields for its status record and connection, plus an identical constructor that stores them. This boilerplate repeats in every module. I want the modules to share that plumbing so each one holds only what is particular to it. Adding a module should mean no copying, and public behaviour must not change.

Today HC11Info stores its IHC11Status in _status and its IPrinterConnection in _connection. It reads FirmwareChecksum, FirmwareDate, FirmwareVersion and PgaVersion through _status. It keeps _connection but never uses it. STM32Info, LoopFeed, LabelFeed, ProductionInfo and DeviceInfo repeat the same field pair and constructor, each with its own status interface. I'll add an abstract generic base, PrinterModule<TStatus>, that takes the status and connection in its constructor and exposes them as protected get-only Status and Connection properties. Generic over the status type, every module keeps its strongly typed interface. A single non-generic base holding an object would force casts everywhere. DeviceInfo already casts Status to IDeviceInfoStatus for TotalPrints, and I leave that cast as it is.

In HC11Info the constructor becomes a bare call to base(status, connection), and every _status read becomes Status. The FirmwareDate parsing, with DateTime.MinValue as its fallback, stays unchanged, and so does the Version parsing of both the "3.05" and "0305" forms. The public constructor signatures stay the same, so callers should need nothing new. The other constructed modules still need a look. Tests should pin down that each module's properties and Send-based commands return the same values as before, including FirmwareDate's MinValue fallback and the four-character version form.